The RS232 communication provider is unreliable in several ways. When a command fails once and the automatic resend after reconnecting succeeds, TryToSendCommand still throws the first failure to the caller. If the provider is opened without a logger, any error path crashes with a null reference instead of handling the fault. In SendRecieve, a very short reply makes the unknown-command check read past the end of the payload, and a reply whose checksum never matched can still be returned as good data. Callers should only see real failures and only receive verified replies.

TryToSendCommand catches the first failure and stores it in exception. If the port is still open, it closes and reopens the port and resends once, by calling itself with response plus "1", which the doc comment describes as the retry counter. The stored exception is never cleared, so the method presumably rethrows it afterwards even when the resend worked. That is the behaviour the current comment admits to. What I want is simpler: when the nested call returns normally, the first exception is gone. If the nested call throws, its own exception leaves the catch block directly, so the caller still hears about the second failure. I clear the field right after the nested call returns and update the comment so it says the exception is thrown unless the resend succeeds.

Every catch block and the reopen path call m_log.Log without checking it, and OpenSerialPort accepts the logger as a parameter, so it can be null. A null logger turns an ordinary serial fault into a NullReferenceException thrown from inside the handler. Inside a catch, that new exception also skips the reconnect logic that follows. I considered giving the class a do-nothing logger by default. However, other places in the code base already test m_log != null before logging, and the Ophir provider gets the same guard. Guarding each call here matches that and leaves the constructor contract alone. The affected sites are TryToSendCommand, the bad-response handler, both SendCommandAndTakeData variants, the retry loop that logs and continues, and the reopen, "read ???" and exception paths in SendRecieve.

In SendRecieve, retData is sized from actualDataBufferLength minus realDataLength. The existing comment notes that the unknown-command test reads indices 0 to 3, so the payload must be at least four bytes long. That length is never checked. A short payload throws an index exception, which the outer catch then treats as a port error, with logging and the HResult-based reopen handling. A short payload simply is not the "?UC" reply, so I check the length first and skip the index test when it is below four.

The else branch returns retData without any condition. The code clearly computes an isCheckSum flag before this point, and returning data whose checksum never fitted defeats that check. I make the return depend on isCheckSum. When the checksum fails, control probably falls through to the next resend attempt in the tryIndex loop, bounded by RESEND_ATTEMPTS, and then to whatever the method does when all attempts are used. I still need to confirm that this end state is sensible, since callers that used to receive corrupt bytes will now get that outcome instead.

For edge cases, I check the order of the conditions. A payload of exactly four bytes can still match "?UC", and an unknown-command reply still sets isUnknownCommand rather than being returned, whatever its checksum. In TryToSendCommand, a port that is not open after the first failure still takes no resend path, so the original exception is kept and reported.

Tests should cover four things. Constructing the provider with a null logger and forcing a failure must surface the real exception, not a NullReferenceException. A single transient failure followed by a good resend in TryToSendCommand must return without throwing. A reply with a payload shorter than four bytes must not raise an index error. A reply with a bad checksum must never be returned as data. These probably need a fake port or stream, because a physical serial line cannot be driven this way.